The Bollinger Bands indicator is out of step with the shared indicator code and gives wrong results. It finds its settings by their position in the list rather than by setting type, so reordering the settings breaks it. The band width is scaled by a factor that alternates from bar to bar, which makes the bands jitter. The earliest bars may read past the start of the price data. I want the textbook indicator: a middle line that is the chosen average of the chosen price over the period, bands at ±2 standard deviations, and settings found by type.

Right now `Calculation` takes the period from `GetIntParam("Period")`. It reads the averaging method from `SettingsLineArray[3]` and the price source from `SettingsLineArray[2]`. The doc comment already warns that those positions depend on the order of the `ParamAddVar.Add` calls in `Init`. Every other indicator looks its settings up by `LineSettingType`. I'll do the same with `Where(...).Select(...).FirstOrDefault()` on `LineSettingType.Period`, `TypeMA` and `PriceMethodCalculation`. For that, the method setting in `Init` has to be built with `TypeMA` instead of `TypeCalc`. The price setting probably needs to be registered under `PriceMethodCalculation` as well. I need to check its constructor argument. One catch with `FirstOrDefault`: a missing entry quietly turns into zero or the first enum member. A period of zero would leave the window empty, so I need to see how the averaging handles that.

The shared types have moved on. `EnumPriceSeries` now uses `Open`, `High`, `Low`, `Close`, `Median` and `Typical`, and it gains a `Weighted` member for (2·Close + High + Low)/4. The method enum uses `Exponential` rather than `EMA`. `SettingLineParam` gets an `EnumPriceSeries` property, and `SettingsVar` gets a matching entry. The point-output call is `IndicatorOnChartAddPoint`. Both switch blocks, the `Init` defaults and the three output calls need to follow these names. `AbstractIndicators` also needs an `XmlInclude` for `IndiBollingerBands` so that a saved chart can serialize the indicator.

The real bug is in `CalculateBollingerBands`. The `fa`/`fb`/`n` bookkeeping makes `e` alternate between 1.0 and about 0.667 from bar to bar. The variance is then computed as `Summa * e / period`, so the band width jumps for no reason. The middle line is also odd. `Value3` receives the raw window sum plus the chronological start index `A - period + 1`, and it has to rebuild an average from those. I'll drop `e` and its counters entirely. The prices in the window will go into a `List<double>`, and that list goes to `Value3` with an index of 0. `Value3` then computes the chosen average directly from the values, and its signature changes with it. The deviation becomes the plain `Math.Sqrt(Summa / period)`, and the bands stay at `Average ± 2 * Summa`.

The bounds check is also wrong. `ixBar` is `Count - 1 - (A - shift)`, and since `A` is always below `Count`, it can never be negative. That makes the `ixBar < 0` guard dead code. When `shift > A`, which happens on the first bars, `ixBar` reaches `Count` or beyond and the index goes out of range. The guard I need is `ixBar >= Count`, in both the collection loop and the deviation loop. Then the earliest bars simply use a shorter window.

The starting index currently compares `BarCountCurrentTimeFrame` with the price count and falls back to `UpBars`. That mixes counters the indicator doesn't own. I'll base it on `CountCalculatedElements`. If every bar is already counted, the last bar is recomputed. Otherwise the loop resumes from the first bar not yet calculated. This fits the `CountCalculatedElements += 1` that the loop already does.

A test should use a short, known close series with a simple average and a fixed period. It should check that the middle line equals the window mean and that the bands sit exactly two population standard deviations away. It should also show that consecutive bars with equal spread get equal widths, which rules out the alternating factor. Further checks should cover that the first bars don't throw, and that reordering the settings in `Init` leaves the output unchanged. Finally, `Weighted` and `Typical` should each be checked against values worked out by hand.